When the form's control values are written back into the data values, the check for "this is a combo box backed by a helper" is written out twice. It appears once in the number branch and once in the string branch. The two copies can drift apart, and the logic is harder to read. I'd like the check computed once per control and reused, with the behaviour unchanged.

In the loop that copies controls back into p.Value, two places decide whether a control is a helped combo. The test in both is the same: the control's type is exactly ComboBox, m_cb_helpers is not null, and it contains p.Value.Name. The number branch uses it to pick between the helper's Value and c.Text before mapping empty text to double.MinValue. A later else-if uses it to store the helper's Value as a string. If one copy is changed, say to accept a derived combo type, and the other is not, numbers and strings would disagree about which value they take. I'll compute a single bool, bhelped, right after taking c = cs[0], and use it in both places. I'll move the note about helpers up to where the flag is set and leave the empty-number note where it is.

Evaluating the flag up front is harmless. It only reads the control's type and the dictionary, and the null check on m_cb_helpers comes before ContainsKey. The order of the branches doesn't change, so checkbox and date picker handling win as before. A test should cover three cases for both a number value and a string value: a helped combo yields the helper's Value, an unhelped combo yields its Text, and a helped number with an empty helper value gives double.MinValue.